Several buttons on the settings and plotting pages do nothing when clicked. The plot-range button does not redraw the charts for the limits typed in, the button that saves the configuration list does not store it, and the button that clears the saved configuration does not clear it. Every database action also connects to a single fixed server written into the code, so the program cannot run against any other database. These buttons should work when clicked, and the database server should be set in the application's settings rather than in the code.

Button10_Click_2 clears the first series of Chart1 and Chart2 and replots the readings that fall strictly between the limits in TextBox43 and TextBox44. Button13_Click_2 empties the Config table and then inserts one row per ListView5 item. Button14_Click_1 empties Config and the Codes column of ListView5. None of the three has a Handles clause, so probably nothing connects them to their buttons' Click events, which explains why clicking does nothing. Their neighbours, such as Button3_Click and Button4_Click, are wired with Handles. The same gap seems to affect Button23_Click_1 elsewhere in the class.

I'll add Handles Button10.Click, Button13.Click and Button14.Click rather than calling AddHandler in Form1_Load, because that matches how the rest of the form is wired. Before I do, I still need to check the designer file to confirm it doesn't already attach these methods. If it does, each click would run the handler twice. For Button10 that is mostly harmless because it clears the points first. For Button13 it would truncate Config and insert the rows twice over.

For the server, each handler builds its own connection string that starts with a fixed host. I'll replace that host with a value read from My.Settings, and do it in every place the string is built, across all the partial Form1 files. If any copy keeps the old host, some actions would quietly reach a different database from the rest. I'm keeping the user name, password and database taken from TextBox6, TextBox2 and TextBox1 exactly as they are. The server doesn't belong among those login fields, since users don't change it on every session. The setting needs a sensible default. An empty value would produce "server=;", and the failure would only show up when a database button is clicked.

Tests should build Form1 through the application's normal start path. They should check that every page still holds its expected controls, including Button10, Button13 and Button14 on TabPage3 and TabPage2, and that ListView5 starts with its ten items. A further test should click each of these buttons and confirm its handler actually runs. For the database buttons, that can be seen from the message box they show when the connection attempt fails.